The general skill-learning view misbehaves after being shown more than once or after paging. Reopening it leaves the knight count inflated by entries from earlier rebuilds. Jumping to a general's page can overshoot, because the target position is not measured from where the list currently sits. Both should be correct every time.

InitWithViewObject clears generalListView and re-adds an item for every entry in vo.generalObjList, but it never resets m_knightNum. Its own summary admits the counter keeps the items added by earlier calls, so each rebuild inflates the count. I reset m_knightNum to zero right after the Clear, where the rebuilt list starts, and reword the summary to say the count is recomputed too. Whatever reads m_knightNum then matches the current list, and a repeat call with the same data should give the same count as the first one.

The paging code builds destPos with x set to -640 times index. That is an absolute target, yet it goes straight into generalView.MoveRelative, which treats it as an offset. So the move is only right when the list already sits at x = 0. I pass the difference between destPos.x and trans.localPosition.x instead, with y and z set to zero, so the list lands on the page whatever its starting point. I still need to check that trans is the transform MoveRelative actually moves. A check should jump from a non-zero page and confirm the final x is -640 times index.